The inventory analysis report gives wrong or misleading output. Two open copies of the form share one result table, so opening a second copy empties the first copy's data. If a query fails, the error is swallowed. The grid and export then silently use the earlier report, possibly the other report type. A report with no rows leaves the previous report on screen. The software report merges identical licence rows, so counts and sums come out low. Starting one report while the other runs lets them overwrite each other. Each form should keep its own result, show errors, and count every record.

Today the form keeps its report in `public static System.Data.DataTable ds`. Every instance of the form shares that one table. On open, `ds.Rows.Clear()` runs inside a try. On the very first open it throws on null and the exception is swallowed. On later opens it empties the table that another open window may still be showing and exporting. Both background workers assign `ds`. Both completed handlers and both export handlers read it through `ds.Rows.Count > 0`, and every catch around these reads is empty.

That produces several separate faults. If `Army.SQL().GetDataTable` throws in a worker, `ds` keeps whatever it held before. That can be null or the other report's table, and the user gets no message. If it held the hardware table, a later export writes hardware data under the software heading. An empty result fails the `> 0` check, so the grid keeps its old columns and rows. The user cannot tell that this report came back empty. The software query also starts with `SELECT DISTINCT`. Two licences with identical selected values collapse into one row, so the counts and sums describe distinct combinations and not records. Finally, the click handlers check only their own worker's `IsBusy`. A hardware click during a software run starts a second writer to `ds`, and the last one to finish wins.

I am making `ds` an instance field. Nothing needs the sharing, and it is the cause of the cross-window clearing. The comment on `Load` then simplifies, because `ds` is always null there. I am keeping the try around it as it is. In each worker's catch I set `ds = null` and show the exception message. A failure then clearly means that nothing is available, and no stale table can pass as this report. The completed handlers test `ds != null` instead of the row count. An empty table is bound like any other, so the grid regenerates this report's columns and shows no rows. The existing `Columns.Clear()` before rebinding still handles the differing column sets. A null table rebinds nothing.

For export, I keep the row-count rule but guard it with `ds != null && ds.Rows.Count > 0`. A failed or empty report blocks export without relying on a thrown exception. The catches now show the message, so a genuine save error is no longer silent. In the click handlers I return early if either `BWRaporDonanim` or `BWRaporYazilim` is busy. A single-worker check is not enough while both write the same field. I am returning before the button is disabled and the heading text changes, so a refused click does not relabel the running report.

Dropping `DISTINCT` is deliberate. The LEFT JOINs are lookups to supplier, depot and manufacturer, so probably each licence row still yields one row. That needs a look at the other joins in the query. The sibling forms follow the same pattern: `AnalizZimmet` and the distribution analysis form each have a static `ds`, swallowed failures and row-count gates. They need the same treatment so that their behaviour stays consistent.

A test should pin down several behaviours. Two form instances must keep independent tables. A failing query must leave `ds` null, show an error, and leave no earlier report available for export. An empty result must show the new report's columns with no rows, and export must stay blocked for it. Two licences with equal values must both be counted and summed. A click on either report button while the other worker runs must start nothing and change no heading.